In the P006 pony game a few visual details are not pinned down, and at least one is wrong. The arrow panel is created at one off-screen height but hidden again at another, so after a run it does not end where it started. The progress bar should climb towards the kicks at a steady small step each frame, even when it is already close. A missed haystack should fade almost fully out before it is removed. The tests should cover all three so they cannot silently regress.

Today the P006 tests check a lot of game flow but none of these visual details. After five kicks the haystack test waits only until the missed haystack is gone. It never checks that it faded first, and it says nothing about how the Game2 progress bar moves. In the full-run test, nothing compares the arrow panel's position before and after. P006ArrowPanel.Generate places the panel at y = -100, while its own comment says Hide sends it back to y = -120. So the panel's resting place changes after its first show and hide. I am moving the start to -120 so both match, and a test should hold that in place.

For the panel, I read its localPosition right after StartRun, before any round shows it. After FlyRound I assert it is back at exactly that vector, which catches any mismatch between Generate and Hide. For the bar, I read fillAmount on the Front sprite, advance one EngineLoop.Step, and assert the change is 0.001 to four places. It runs right after the kicks, so the target is close, which is exactly where a proportional or snapping approach would differ. For the fade, WaitFor's predicate records the renderer's material alpha on every poll while the object still exists. The last value seen is then asserted to lie in [0, 0.1], so the haystack must be nearly transparent just before it is destroyed.

The alpha starts at 1, so if the object vanished before the first poll, the assertion fails rather than passing by accident. The game-side changes to the bar step and the fade probably need a look alongside these tests to confirm they match.